The fractal classes, Man_fn_exp among them, are close to unreadable. Nearly every statement is broken up so that each token sits on its own line: assignments, constructor calls, the loop header and the bailout check in FractalFunction. Reviewing the iteration formula or comparing it with sibling fractals is slow and easy to get wrong. I want each statement written on one conventional line, with the code behaving exactly as it does today, so the math can be read at a glance and future edits show up cleanly.

The Man_fn_exp class sets _bailoutValue to 4 and Fn1Type to Sin in its constructor. It exposes the _z offset and the Fn1Type property, whose setter resolves _fn1 through GetFunction. FractalFunction seeds z from the pixel coordinates plus _z and keeps c as the plain coordinate. It starts dz as _fn1(z) + Math.Exp(z.Re) + c - z. It then loops while iteration is at most _maxIterations, returning early when CheckBailout(z) or CheckPerturbation(dz) fires, and otherwise steps z to _fn1(z) + Math.Exp(z.Re) + c, tracking dz as the change. If the loop runs out, iteration is decremented once at the end. None of that is in question. The problem is only layout: identifiers, operators and punctuation each take their own line, so a one-line formula spans twenty or more lines.

I will join each statement back onto a single line and keep the existing braces, blank lines and indentation. I will not rename, simplify or restructure anything, so the result stays easy to check against the current logic. That means the odd forms stay as they are, such as the empty initializer in the for loop and the post-loop iteration--. The same token-per-line layout runs through the related fractal classes, including Tims_Error, FnZ_Z, Fn1_Fn2 and CustomFractal, so I will reformat them in the same pass and in the same way.

Because C# ignores this whitespace, the compiled behavior should not change. The one edge is token boundaries: operators like "--" and "++" must stay attached to their operand and must not merge with a neighbour into a different token. A useful check is to render a small region with fixed parameters before and after, and confirm that the iteration counts and final z values match pixel for pixel.